Version handling misreads some real units. A six-port GC-100 answers getversion with a dashless value that still ends in a carriage return, and that unit should be read as device "06" with major version "3.0.06". On a GC-200, the current release's webpage version is wrongly flagged for upgrade, and the webpage version parses wrongly on machines whose culture uses a comma as the decimal point. Fix these and cover them with tests.

In the GC100 Version setter, the value is cut after its last comma, but only the dash branch trims it. A dashless reply like "version,0,3.0.06\r" therefore keeps its trailing "\r". The "ends with 06" check then fails, so the unit is taken as "12". Trimming right after the cut fixes both branches at once, and the separate trim in the dash branch becomes redundant. In the tests I pin the exact raw reply, carriage return included, and check both MajorVersion "3.0.06" and DeviceID "06".

On the GC-200, DecimalWebpageVersion calls decimal.TryParse with the current culture. Under de-DE the dot is not the decimal separator, so "2.5" does not come out as 2.5. I am passing NumberStyles.Number with InvariantCulture rather than swapping the thread culture inside the method. That keeps the dot as the separator everywhere and leaves callers alone.

WebpagesAreDev treats any fractional version as dev, which seems to include the current release itself, probably 1.3. So I am excluding CURRENT_WEBPAGE_VERSION from that check. The tests should pin the following: 1.3 does not need an upgrade, 2.5 still does, and 2.5 parses as 2.5m under de-DE. The thread culture must be restored in a finally block so other tests are not affected.